On Mono, the report pages shown in the main window's right-hand panel are taken out by Controls.Clear() without being disposed. Mono's finalizers release their buffers later, after the X connection is gone. Those pages should be disposed when the main window closes, so shutdown stays clean.

Today MainForm swaps pages such as the artist and selection reports into SplitContainer1.Panel2. Controls.Clear() takes them out but does not dispose them, so nothing disposes them at exit. Their native buffers are left to Mono's finalizers, which run after the X connection has closed. Disposing the page at the moment it is cleared would fix that, but the pages probably come from shared instances (CreateArtistReport.CreateInstance()) that get shown again. Disposing them on every switch would break reopening them. So I keep each control the panel receives in a list, using its ControlAdded event and skipping repeats. When the form closes I dispose all of them.

A page may already be disposed elsewhere. Dispose on a disposed control is harmless, so that case is fine. The startup test should open the artist and selection report links on the main window and close it. Then it should check that the shared CreateArtistReport instance reports IsDisposed.